The petal-collection script for the flying game uses unclear and misspelled names. `Commonds` counts pending grow commands. `m_isComplete` actually means "completion may still fire". `t` and `m` are one-letter parameters for the petal slot and the move speed. There are also throwaway locals. These names make the completion logic hard to follow and easy to get wrong. The names should say what each thing is. Behaviour must stay exactly the same: same completion condition, same one-time completion event and sound, and same movement easing. The sibling scripts are getting the same cleanup.

`G4ShoujiHuaban` keeps an int that `CompleteCurrent` increments whenever it queues a `CmdBig` grow command. `CheckIsCompleteGame` decrements that int and fires `CompleteCollectionOfPetals` plus the completion sound. It does this only when `HuaLists` is empty, the counter is at or below zero, and a bool flag is still true. The flag is then set to false so the event fires once. The flag is called `m_isComplete`, but true means "not yet completed, allowed to complete", which is the opposite of what the name suggests. The counter is spelled `Commonds`. I'm renaming them to `Commands` and `m_canComplete`. The comments above them are in Chinese and stay as they are.

The parameters get the same treatment. `CompleteCurrent(Transform t)` receives the slot that the caller obtained from `CheckOutCurrent`, so `slot` matches what the `G4Huaban` caller is also renaming its local to. `MoveToTargetPos(float m = 8)` uses `m` as the lerp rate factor, so it becomes `speed` and keeps the default of 8. In `Start`, the temporary `y` only feeds `targetPosition`, so I inline `-G4Manager.Single.HalfScreenHeight()` into the Vector3. `HalfScreenHeight()` is still called exactly once, so nothing changes there.

Since `Commands` and `m_canComplete` are private, this file is the only place to update for them. The public `CompleteCurrent` keeps its signature apart from the parameter name. C# callers using named arguments would break, so I should grep for `t:` usages, though the positional call in `G4Huaban` is fine. `MoveToTargetPos` is private. A rename like this shouldn't touch serialized fields; these are non-public and not marked for serialization, so Unity scenes are unaffected. A test should confirm the completion event fires exactly once, after the last grow command ends with no petals left, and not while a grow command is still pending.